The project does not build because `GameMainData` is declared in two files, and both declare the start-type and archive-name statics. Callers also compare the start type against different enum names. The session state needs to be one coherent class so the game and its tests compile and share these values.

This file declares `GameMainData` as a plain class with the session statics: necklace, torches, light indices, light radius, first bubble and `heroDead`. It also declares `_gameStartType` as `GameType` and `curReadedArchiveName`. Another file declares a second non-partial `GameMainData` whose statics carry the start choice into the game scene. That file probably also declares the start type and archive name, so the two definitions collide. `GameMain` and `MainScene` compare against `GameStartType.NEW` and `GameStartType.NewGame`, which suggests the state has drifted apart.

I could merge everything into one file. Instead I'll mark both declarations partial and keep the gameplay fields here. The start choice and archive name move to the other file, whose comment already claims them. Both comparisons become `GameType.StartNewGame`. `GameDataManager` reads `curReadedArchiveName` and falls back to a default when it is empty. The test base resets every one of these fields, so a test should check that a fresh `StartNewGame` run reaches `Hero.Instance.CanMove`.